When UIAssistant.Play is called again while an earlier run is still going, the earlier run's polling coroutine keeps running and can raise PlayEnd on its own. The wanted behaviour is that only the latest run raises PlayEnd, so listeners see no stale or duplicate end event for a run that was replaced.

Play sets director.playableAsset, binds the tracks and starts a coroutine that raises PlayBegin, polls the director each frame until it stops playing, and then raises PlayEnd. The coroutine is kept in routine. Stop already cancels that coroutine before stopping, which is why a stopped run never raises PlayEnd. Play does not do the same. A second call leaves the first coroutine polling the same director. That coroutine can then raise PlayEnd for a run that has been replaced, or raise it twice once the director finally stops. The fix is to stop the coroutine in routine, if there is one, at the start of Play, just as Stop does. Re-binding should not begin while the old run's loop is still alive. I considered a run counter that the coroutine checks before raising PlayEnd. Cancelling matches the pattern Stop already uses and is simpler.

Each Play should still raise its own PlayBegin, because the new coroutine raises it. I also update the header comment. The Stop test should call Play twice with a short advance between the calls, then Stop. It should then expect exactly two PlayBegin events and no PlayEnd. After Stop the director should not be playing and its asset should be null.